When the wizard runs on Linux, it crashes at startup while reading its arguments. K_DATAPath is found by looking for a Windows-style "\kr\" segment in the country path, and that segment is not there. K_DATAPath should be taken from a path in the platform's own separator style.

Right now the argument handling replaces ';' with spaces and splits the single argument on commas. It then cuts args[0] off at the first "\kr\", ignoring case, and uses what comes before as K_DATAPath. The search string has hard-coded backslashes. On Linux the host passes something like "/data/kr/Land", so IndexOf returns -1 and Substring throws. I want to build the marker from System.IO.Path.DirectorySeparatorChar around "kr". That gives "\kr\" on Windows, so nothing changes there, and "/kr/" on Linux. I am not searching for both styles, because the host probably passes native paths. The comment above the code needs to mention the Linux form as well.

A path without the marker still throws, as it did before. This fix only affects the separator. A test should check that "C:\Data\kr\Land" gives "C:\Data" on Windows and that "/data/kr/Land" gives "/data" on Linux. It should also check that matching still ignores case.